The pose exporter still reads like a throwaway experiment. The comments on the fall-pose capture call it a "touchdown experiment" and a "touchdown test", even though it is now a regular, option-controlled export. In both bone-dumping routines, the inverse root rotation is held in a variable named `fixModel`. That name suggests a fix for the model, when the value only turns world rotations into rotations relative to the player root. I want the wording and naming cleaned up so the code says what it actually does. The exported output must not change at all.

`FallTick` is now a real feature, gated by `Plugin.ExportFall.Value`. It samples the live pose while the player is airborne and writes it either when the fall animation has lasted a second or when the player lands. The comment on `_air` and `_fallFor` still opens with "Touchdown experiment", and the summary on `FallTick` opens with "Touchdown test". Those prefixes tell a reader the code might be temporary or safe to delete, which is wrong. I'll drop them and keep the rest of each sentence, since it still describes the behaviour correctly: hang time, time spent in the fall animation, and the pose saved just before landing.

Two routines compute `Quaternion.Inverse(root.rotation)` and store it as `fixModel`. One writes bones child before parent. The other builds the parent-indexed list with a `p` field. Each multiplies the stored value by `t.rotation` to get the bone's rotation relative to the root. Right next to it sits `toRoot = root.worldToLocalMatrix`, which does the same job for positions. The comment above already says positions and rotations are taken relative to the player root. Renaming to `toRootRot` pairs the rotation with `toRoot` and matches that comment. I'll rename in place rather than pull the quaternion from the matrix or merge the two routines' setup. Either of those would touch the math and go beyond a naming cleanup.

The risk is small but real. Each routine declares and uses the variable once, so I have to rename both declarations and both uses, or the build breaks. I'll also check that `toRootRot` doesn't shadow anything in either method. `lrot`, the local rotation, is a separate value and stays as it is. I'll search the rest of the project for `fixModel` and "Touchdown" in case other comments or log text refer to the old names. That search still needs doing.

Behaviour must not change. The JSON field names (`n`, `p`, `pos`, `rot`), the number formatting and the bone ordering all stay as they are. A useful check is to export a pose and a fall pose before and after the rename with the same player state and compare the files. They should match byte for byte, which shows the rename touched nothing in the root-relative rotation math.